The updater has two failure modes that damage or stall a running agent. If a downloaded file fails its MD5 check, the agent's existing copy may already have been overwritten by the bad download. And if the agent service fails to start again after an update, the updater can wait forever instead of finishing. A failed checksum should leave the old file exactly as it was. A failed restart should end the run with a clear "Failed to start service after update" report, so unattended machines do not hang.

Today the downloader streams the response straight into the target path and only then computes the MD5. So a bad download has already replaced the agent's file by the time the checksum error is printed. The restart calls WaitForStatus(Running) with no limit, so an agent that throws in OnStart leaves the updater blocked. The production side handles both: it downloads to a side file that is deleted on a bad checksum, and it waits with a bounded timeout. The updater's timer is also stopped and unhooked when it is done. My job here is to make the tests pin this behaviour down.

For the checksum case, I extend the existing bad-MD5 test. It writes a known "old agent" content to agent.dll in the work folder before running, and asserts that the content is unchanged afterwards. It keeps the existing checks on the error messages and on the "OnStart OnStop OnStart " log. That test catches any regression back to writing in place.

For the restart case, the test agent needs a way to fail on demand. I make OnStart log as before and then throw when an environment variable, AGENT_START_FAILS, is set. The new test installs and starts the agent first, then sets the variable, so only the post-update start fails. Whether the agent process actually sees the variable depends on how the test's service manager launches it, and that probably needs a check. Main runs on a background thread joined with a 60-second limit. If it hangs, the test fails instead of freezing the suite. Then the output must contain the failure message. Dispose clears the variable so later tests start cleanly.